A character's running infection has to survive a save and load. It is stored in the character's temporary modifier list. After reload it must still be an infection, and not a plain temporary modifier, and it must carry the same traits added and removed, keep-body and keep-head settings, and free-attack setting. Otherwise the transformation that ends the infection comes out wrong. A regression test should pin this down.

The character's temporary modifiers are written with AddListData under "CharacterModifierTemporaryList" and read back with GetListData into a List of CharacterModifierTemporary. An infection is a subclass, CharacterModifierInfectionTemporary, with extra state: m_oTraitsAdded, m_oTraitsRemove, m_bKeepBody, m_bKeepHead and m_bIfFreeAttackHunterAndVictim. If the list loader only builds the base type, or drops the subclass fields, the infection either stops being an infection or comes back with default traits and flags. The ending transformation would then grant or remove the wrong traits, or the wrong body and head. I still need to check that the list helpers keep the concrete type when they serialize and rebuild each entry.

I want a unit test in UtilTests that drives the real round trip. It saves a list holding one infection and parses the JSON text back with JObject.Parse, so nothing is shared between save and load in memory. Then it reads the list back as temporary modifiers. The test should assert exactly one entry, that it is a CharacterModifierInfectionTemporary, and that every field matches. I pick non-default values for the settings (both keep flags true, free-attack false) and two different traits. That way a field that was lost or swapped fails the test. The saved list is typed as CharacterModifierAutoAdd while the loaded one is CharacterModifierTemporary, which matches how the save and load paths are probably typed.